After a user opens the contact page for a jump start and goes back to the road-side map, picking a place from the address search should set that place as the vehicle's location. There is no test covering this path, so a regression there could go unnoticed.

The flow I want to cover is this: be in Austin, log in as John Smith, reach the contact page for a jump start, then navigate back with "..". From the map I open the place search and type "lamar", which should give two places. I then select "South Lamar Auto Repair". Going back through the shell might leave a stale or new RoadSideMapViewModel behind, or the search result might land on a map instance the user no longer sees. So I check that the map shown after selection is the same instance I started from, and that its LocationText becomes the picked place's main text.

This belongs with the other UI flow tests, as one more test, not a change to the code under test. It waits on the asynchronous place list and the location text, because both update off the posted actions. Cleanup in finally clears IOSHOST_LOCATION and logs out, so later tests do not inherit the Austin location or the session.